The player's command interpreter runs scripted sessions against the menu, history and game scenes, but several things go wrong. The scan command writes to a camera object instead of to the engine's QR code. Buttons, input fields and toggles run their handlers inside the interpreter rather than through the engine's frame loop. Tapped objects get screen points with a nonzero depth. Two touches in a row can merge. The scene dump does not list UI images, which graph points and balls use, and it lists elements whose CanvasGroup has faded them out. The dump should match what the player sees on screen, and input should reach the game the way real input does.

Today the dump walks the hierarchy and skips only inactive objects. A screen hidden by a CanvasGroup at alpha 0 still has its buttons and texts written out. The menu scene now gives every screen a ScreenFade, so that is probably how inactive screens are hidden, and the dump fills up with elements nobody can see. I skip an object and everything below it when it has an enabled CanvasGroup with alpha at or below zero, because a group at that alpha draws nothing underneath it. A disabled group does not hide anything, so it does not count.

The dump also has no line for a UI Image. The history and advanced data graphs draw their points as Images, and the games draw balls the same way. A test needs to see where these sit and what colour they are. I add an image line for every enabled Image that has a sprite, giving the local position, the colour and the sprite name. Images without a sprite are plain panel backgrounds, so I leave them out to keep the output small. For the colour I write a hex helper that clamps each channel, rounds it to 0–255, and writes RGB only, without alpha, so the value stays stable across platforms.

Click, type and toggle currently change the UI directly from the interpreter: they invoke onClick, set the text and fire onEndEdit, or flip isOn. That means game code runs outside the engine's update order, so a coroutine started there or a check against the frame count can act differently than it would with a real click. I hand each of these to the engine as a callback through Engine.Post, followed by Engine.Step as before, so the handler runs inside a frame. The existence and interactability checks still happen right away, so a bad command still fails with a CommandException.

The scan command now sets Engine.CameraQRCode. The scene code now reads the QR code from the engine, and the old Camera.Scanned path should probably go, but I still need to confirm which other callers used it.

For pointer input, WorldToScreenPoint returns a z equal to the distance from the camera, and a real pointer position always has z 0. I drop z so raycasts and any code comparing positions see the same thing they would with a real touch. On touch platforms, ending a touch used to go straight into the next command, so two quick taps could look like one continuous touch. I now add one Step after EndTouch so a frame goes by with no finger down.

A test should check four things. A faded screen's buttons are absent from the dump. Image lines show the hex colour and the rounded position. A click handler runs only after the step, inside a frame. Two taps on a touch platform arrive as two separate touches, each seen lifted before the next lands.